The dashboard code picks a tile's kind with bare integers: 0 for server, 1 for camera. Call sites and comparisons are hard to read and easy to get wrong. The validation code that maps an entity category to a tile kind should state which kind it means, in step with the rest of the dashboard.

Right now the validation method checks whether `category` has the `Camera`, `CameraGroup` or `CameraGrouping` flag. It returns 1 if any of them is set and 0 otherwise. Those literals only mean something because tiles, the list view and the tile factory all agree that 0 is server and 1 is camera. Even a factory comment spells that out. Across the dashboard, tile types are becoming the named `DashboardTileType` values from the Tiles namespace. So here I return `DashboardTileType.Camera` or `DashboardTileType.Server` and add that using directive.

The mapping must not change. Camera categories still map to camera, and everything else still falls back to server. The method's declared return type probably needs a look so it matches what callers now compare against. If `DashboardTileType` is backed by integer constants, an int return still compiles, but callers should agree. A test should pin down that each of the three camera flags, including combinations, yields Camera, and that other categories yield Server.